The response code enum on `DeviceResponse` now uses names that carry the HTTP status, such as `OK200`, `Created201`, `Accepted202` and `NotFound404`, plus `DeviceDisconnected` for a device that has gone away. The LEDM XML object manager still switches on the old member names, so it no longer builds against the service communicator. It should recognise the same outcomes under the new names, with no change in behaviour, so that the new PLSDM object manager and its tests can read, set and remove device trees through it.

The manager checks `response.ResponseCode` in three places. When setting a tree, a 200, 201 or 202 reply clears `_currentResponseCode` and stores a placeholder location header. A disconnected reply marks `_deviceConnected` false and raises the `DeviceDisconnected` event. When getting a single tree, 200 or 202 with a non-empty buffer clears the code. Any other outcome stores the numeric code as a string, and a disconnected reply also marks the device disconnected. When getting several trees, 200 or 202 puts the buffer in `results[treeName]`. A disconnected reply records the code, clears the connection flag and stores the integer code in that slot. None of this logic has to change. Only the enum member names it refers to are stale: `HTTP_OK`, `HTTP_CREATED`, `HTTP_ACCEPTED` and `REQUEST_INFO_ERROR_OCCURRED`.

One option is to give the enum aliases so both spellings compile. I won't do that. Two names for the same value invite duplicate-case errors in any switch that mixes them, and they keep two vocabularies alive. The tests already assert on `OK200`, `Created201`, `NotFound404` and `DeviceDisconnected`, so I'll map each case straight across. `HTTP_OK` becomes `OK200`, `HTTP_CREATED` becomes `Created201`, `HTTP_ACCEPTED` becomes `Accepted202`, and `REQUEST_INFO_ERROR_OCCURRED` becomes `DeviceDisconnected`. The explanatory comments stay.

There is a name collision to watch. The class has an event called `DeviceDisconnected`, and the enum member now has the same name. Every case label is fully qualified as `DeviceResponse.ResponseCodeEnum.DeviceDisconnected`, so it should not clash with the bare event reference in `if (DeviceDisconnected != null)`. I'll keep the labels qualified.

The code also turns the enum into text with `((int)response.ResponseCode).ToString()`. That only gives callers something like "404" if the renamed members keep their HTTP numeric values. I still need to check the enum's definition for this. Other callers of the old names elsewhere in the toolkit probably need the same rename, and I should search for them. The new PLSDM manager builds on this base class, so this file compiling is what unblocks it.

The device XML tests should pin the behaviour down. A successful `GetTreeObject("FaxTasks")` leaves `CurrentResponseCode` null. A set with `SetType.Change` also leaves it null. After the phone book tree is removed, reading it returns null and `CurrentResponseCode` is "404". The communicator test checks that a disconnected USB001 reports `DeviceDisconnected`. I'd also like a case where a disconnect during a get or a multi-get clears the connection flag, because that path is the one most easily broken by a wrong mapping.